A few local variable names in this data-access code are misleading or wrong, which makes the code harder to read and review. The loop over column names uses a misspelled variable, "str_ColumnNamee". The string that builds each "column = value" line of the UPDATE statement is named "strPhotograph", which says nothing about what it holds. The index that picks the row for the "last created / updated by" details is just "len", which suggests a length rather than a row position. Please give these variables clear names. The generated SQL and the returned values must not change.

The method that builds the UPDATE statement first collects the byte length of every column name into lis_ColumnNameLength, so it can pad the trailing comments into a column using int_Max_LengthB. The loop variable there is spelled str_ColumnNamee, which is just a typo. Further down, in the update branch, each pass of the loop over cls_list_str_ColumnName builds one fragment of the SET clause. The fragment is the column name, " = ", then either a parameter marker "@" plus the index formatted with strC_ParameterDigit or, for SqlDbType.Udt, the value's text. Then comes a comma or two spaces, and space padding. That fragment sits in a local called strPhotograph, a name that has nothing to do with SQL and that I can't explain from the surrounding code. It is then assigned to p_str_SQL, with a "--@nn value" comment appended for non-Udt columns.

The third spot fills the CDL object's first and last creation details from dttb. The local len is 0 when the table has exactly one row and 1 otherwise. It is used as a row index for the "created" and "updated_by" columns. The name reads like a length or count, which is the opposite of what it does. A reader has to work out that it chooses which row counts as the "last" entry.

This is purely a readability problem, so I only rename. str_ColumnNamee becomes str_ColumnName. strPhotograph becomes strSetColumn, because it holds one SET-clause column assignment. len becomes int_LastRow, following the file's habit of type-prefixed names like int_Max_LengthB and str_TableName. I thought about also reshaping the SET-clause loop, for example using a StringBuilder or a padding helper instead of the per-character loop. That would change more than the task asks and risks changing the exact text sent to the log or the server, so I leave the structure alone. The repeated p_str_SQL assignments look like they would overwrite each other. p_str_SQL is probably a property whose setter appends. That needs a look before anyone touches it, and it isn't part of this renaming.

The main thing to get right is scoping. C# does not let a local in a nested scope share a name with a local or parameter in an enclosing scope. So I need to confirm that no parameter, field-shadowing local, or other variable called str_ColumnName, strSetColumn or int_LastRow already exists in those methods. A clash would be a compile error, not a silent change. I also need to make sure every use of each old name is renamed. For len that means both row lookups. For strPhotograph it is every concatenation in the loop, plus the final assignment in the Udt case.

One detail I notice but keep as is: int_LastRow is 1 whenever there are two or more rows. So "last" really means the second row returned. The query that fills dttb probably returns at most the first and the latest record in that order, but that is worth checking, and it is why the new name should describe the role, not claim it is Rows.Count - 1. Nothing outside these methods refers to the renamed locals, so no other file needs to change.

A test should pin down that behavior is identical. For a table with a few columns, including one Udt column and one null value, the generated UPDATE text should match character for character, including the padding and the "--@" comments. For the creation details, a one-row table should give the same first and last values, and a two-row table should take the last values from the second row. Both should format dates as "yyyy/M/d (ddd) H:mm".